The news portal example's resource names don't match the names the job tests use to find views. The tests look up the article screen's headline, date, perex and body, the page buttons, the open-in-browser button, both layouts and the no-connection string under other names. Today these are aDate, aTitle, aText, butNext, butPrev, openUrl, footer, fragment_article and no_connection, so the tests cannot build. The app's resources should carry the names the tests expect, with the same views and values.

The generated Resource class holds the constants that code uses to find views, layouts and strings. Its current names are aDate, aPerex, aText, aTitle, butNext, butPrev, openUrl, the layouts footer and fragment_article, and the string no_connection. The new job tests instead refer to Resource.Id.tvHeadline, tvDate, tvPerex, webview, nextB and previousB. They also read Resource.Id.urlLayout, which keeps its name, and they treat the article body as a WebView. I am renaming rather than adding aliases because aapt writes this class. The integer values stay the same: tvDate keeps 0x7f070004, webview keeps 0x7f070005, and so on. Only the symbolic names change, so compiled lookups resolve to the same views. The layouts become buttonsLayout_footer and articleFragment_layout, openUrl becomes openBrowser, and no_connection becomes noInternet.

Editing Resource.Designer.cs alone won't survive a rebuild. The android:id entries and layout file names in the XML resources, and the string name in strings.xml, must change to match. Every C# reference such as FindViewById(Resource.Id.aTitle) or SetContentView(Resource.Layout.fragment_article) probably also needs updating in the activity and fragment code. I should check whether the body view really is a WebView, since the id webview and the test's cast suggest it. The tests should pin down that these ids resolve to the right widget types: page one disables previousB and enables nextB, the headline, date and body fill in for a full article, and urlLayout shows only for a link-only article.